The project has to build with an older C# compiler, and the event hubs stop it. TrainEvents raises each of its static events with the null-conditional `?.Invoke` shorthand, and other event classes and controllers use the same newer syntax. Every raise method should compile under that language level and keep its current behaviour. A method with subscribers calls them with the same arguments. A method with none does nothing and does not throw. Code that calls `Singleton<TrainEvents>.Instance` should not need to change, and no public event or method names should change.

Right now every TrainEvents method, from PlayerTrainSpawn to RefuelTrain, is a one-liner that calls its static event through `?.Invoke`. That covers OnLocoStartMoving, the station trigger events, the door events with their `left`/`right` flags, ComfortChanged with its float, and RefuelTrain. The shorthand is what a compiler below C# 6 rejects. HUDEvents, GameEvents and ModalWindow's onClick listener use it too, and GameController uses `??`. So this is a sweep across files, not a fix in one place. I still need to check the rest of the project for other C# 6 features, such as string interpolation, expression-bodied members and `nameof`.

I'll turn each method into an explicit `!= null` check followed by a direct delegate call. Reading the event twice is a small change: `?.Invoke` reads the field once, so in theory a subscriber could unsubscribe between the check and the call. The stricter option is to copy the delegate into a local first. These events are probably raised and subscribed only on Unity's main thread, so the plain check keeps the same behaviour in practice and reads the same in every file. I'll use it consistently rather than mix the two styles.

The signatures stay exactly as they are, so subscribers and callers are untouched. The order of invocation is unchanged, since the multicast delegate still runs its list in order. Raising an event with no listeners must remain a silent no-op. This matters for events fired early, for example PlayerTrainSpawn before any HUD has subscribed.

A test should pin down both paths for a few representative methods. With no subscribers, DoorOpen, ComfortChanged and RefuelTrain must not throw. With a subscriber, DoorOpen(true, false) must deliver those exact flags, and ComfortChanged must pass its value through unchanged. A test that subscribes and then unsubscribes should show the event returning to the no-op path. Apart from these checks, the real test is a clean build at the target language level.